The Settings model check has no test that pins its behaviour. It is supposed to reject a bad API key before any request goes out, confirm a model by name, and turn a failed Gemini reply into a readable message. Without a test, a change to the key rules, the status tracking or the error wording could break the Settings screen unnoticed. A regression test should lock in the current messages and health flags.

As I understand the code, GeminiAccess.CheckModelAsync runs the Settings check and reports that a model "is reachable". GeminiAccess.ReadKey vets the key first and throws ArgumentException for values it will not accept. GeminiAccess.EnsureSuccessAsync reads a failed response's body and turns it into an InvalidOperationException, recording per-model health in GoogleStatus.Last. The existing GeminiTests cover the content calls and the session store, not the model check, so none of this is pinned. I am adding one fact, ModelCheck_KeyRulesLookupAndErrorMessages, that first runs a successful check for ModelCatalog.Pro with a key padded by spaces, which probably relies on the key being trimmed. It then asserts that two malformed values are refused by ReadKey.

To get exact failure paths I call EnsureSuccessAsync directly with hand-built HttpResponseMessage objects, each carrying a RequestMessage path, instead of setting up the fake server to fail. That keeps the test short and lets me control status, body and path. Two cases matter. A 429 whose JSON error mentions a quota should produce "Gemini HTTP 429: " followed by ProviderProtection.Text and leave model "m" marked unhealthy. A 404 with a non-JSON body on a plain model path should still give the friendly "Model 'm' was not found" text, so a body that cannot be parsed must not break the message. Afterwards "m" should read as healthy again, which probably means a missing model is treated as a naming mistake rather than a provider outage. No production code should need to change.